The host's state report lists tombs and what appeared or went away, but it says nothing about the animals or the moving scenery. A test or a person reading the report cannot tell where each animal is, what animation state it is in, whether it has died or what its death message says. Nor can they tell how far grass has bent, how faded a tree is, or how visible a wall is. Those details belong in the same report.

Within the block that already writes the tomb lines, the report runs through Engine.Objects and describes each tomb's position, text and alpha. It then diffs the current objects against mShown to list what appeared and what went away. Animals and scenery change only through transforms, animator states and material or colour values, and the appeared/gone diff never sees those. I'll add two lines in the same block. The first lists every object carrying an EnemyController with its name, 2D position and Animator currentState, plus ", dead: " and GetDeathMessage() when IsAlive() is false. The second lists scenery.

For scenery I'll write a small helper that returns a string or null, so that object kinds this report doesn't care about drop out with a Where filter. Grass bends around a single axis, so I'll take the angle from the quaternion as 2·atan2(x, w), convert it to degrees, wrap it with IEEERemainder into ±180 and round it, which keeps the output stable across frames. The axis is x; otherwise Euler angles could jump near the wrap point. A TransparentWhenBehind tree reports the "Opacity" float from the shared material of its child MeshRenderer. An InvisibleWall reports its SpriteRenderer's alpha. Both use two decimals, matching how tomb alpha is shown. The helper assumes each component has its renderer; a tree with no MeshRenderer child would throw, which I should confirm against the prefabs. A test should pin down the dead-animal suffix, the sign of the bend angle and the opacity value after a tree fades.